On Mono, the graph pane's date/time picker does not move to the time of the readings being shown. Setting it from a "year-month-day hour:minute:00" string is not understood there. The picker should show the right date and time on every runtime, so the graph and its date match.

Today the code builds a string from wYear, wMonth, wDay, wHour and wMinute and assigns it to RsDatePicker.Text. It raises fChangeDateTime just before the assignment and clears it just after, so the change handler knows the code changed the date and not the user. The trouble is that Mono's DateTimePicker parses Text only in its display format. The hand-built string is probably rejected or misread there, and the picker keeps a stale date. I will assign RsDatePicker.Value a new DateTime with seconds set to 0. That avoids parsing and culture entirely, so it is better than trying to match the display format.

The fChangeDateTime guard stays wrapped around the assignment. A second file has the same Text assignment, and it needs the same fix. An out-of-range component now throws from the DateTime constructor instead of failing as a parse, so the values should come from real timestamps. A test should drive the graph pane for both kinds 0 and 1, from the unit and from storage, and check that the chart's points land at the expected times.